In the settings screen, typing a very long number into any of the four INST port boxes crashes the text-changed handler. If the value exceeds what a 32-bit integer can hold, an unhandled exception comes out of the handler. Each box should instead treat an out-of-range number the same way it already treats zero, an empty entry or a non-positive number, and reset the field to the default zero value. All four port fields should behave the same. A bad keystroke should never take down the settings dialog.

Each of the handlers TxtINSTPort1_TextChanged_DoWork through TxtINSTPort4_TextChanged_DoWork follows the same pattern. It runs Regex.Replace on the bound property with Constants.NumberPattern and Constants.ConstInt0. It sets an empty result to ConstInt0. Otherwise it calls Convert.ToInt32 and resets the field to ConstInt0 unless the value is greater than zero. The regex probably removes non-digit characters, so what gets converted is a run of digits. A run of digits can still be longer than Int32 allows. Convert.ToInt32 then throws, and nothing in these methods catches it. The comment in the Port2 handler already says so.

I will swap the conversion for int.TryParse combined with the positive check in one condition. A parse failure then falls into the same branch as a non-positive value and becomes ConstInt0. I considered wrapping Convert.ToInt32 in a try/catch, or clamping large values to Int32.MaxValue. A try/catch adds noise to four near-identical handlers and uses exceptions for ordinary input. Clamping would write a number nobody typed into the field. Resetting to ConstInt0 matches what the handlers already do for invalid input. The out variable is named port in each method, which is fine because each declaration is local to its own method.

On edge cases: if the regex leaves anything TryParse rejects, such as a stray sign or inner whitespace, the field resets instead of throwing. That is a deliberate widening of the reset path. A leading minus, if the pattern allows it, still parses to a negative number and resets as before. Int32.MaxValue itself is accepted, as it was before; the handlers have never checked the upper limit of a real port, and I am not adding that here. I also need to rewrite the Port2 comment. It currently describes the crash, and it should instead say that out-of-range numbers become ConstInt0. Other places in the project that convert these port strings with Convert.ToInt32, such as save or connect logic, probably still need a look, since an earlier value could reach them by another path.

A test should set each INSTPortNProd to a digit string well beyond Int32's range, run the matching handler, and assert that the property equals Constants.ConstInt0 and that no exception is thrown. It should also pin the existing behaviour: an empty string becomes ConstInt0, "0" becomes ConstInt0, and an ordinary positive value passes through unchanged.